The operand type stores a small set of flag bits: bit 2 is set by a caller to request unsigned handling, and a result carries 4 for unsigned overflow or 8 for signed overflow or out of range. Yet the only getter is called GetDepth and the only setter SetIndex. Every arithmetic helper therefore reads as if it tests a "depth", and overflow reporting looks like it sets an "index". This misleads anyone reading or testing the evaluator. The accessors should be named for what they hold, GetFlags and SetFlags, and the comments should match. Behaviour must not change.

The operand class holds one private int, `flags`. Its doc comment already says what it means: bit 2, set by the caller, asks for unsigned handling, and a result carries 4 for unsigned overflow and 8 for signed overflow or out of range. The accessors around it say something else. `GetDepth()` returns the field and `SetIndex(int)` overwrites it. Each of these 64-bit and 32-bit helpers branches on `(right.GetDepth() & 2) != 0`: CompareValues, MultiplyValues, RemainderValues, Add, Divide, ShiftRight, SelectLess, Narrow and the IntValue Divide and Modulo. MultiplyValues, Add and Narrow report overflow through `result.SetIndex(4)` or `SetIndex(8)`. The comments follow the bad names, so they talk about "the right operand's depth" and "depth bit 2".

Nothing is computed wrongly. The trouble is that the names point at two unrelated ideas, a depth and an index, for a single field that is neither. A reader has to find the doc comment to learn that the getter and setter touch the same bits. A test that asserts `GetDepth()` equals 8 after a multiply reads as nonsense.

I want one matching pair, GetFlags and SetFlags, plus comment fixes in the same pass. The code suggests a cheaper path: add new names that forward to the old ones, or keep the old ones as aliases. I don't want that. It leaves two vocabularies for one field, and new code could keep using either. Since getter and setter are both public, renaming them outright lets the compiler report every caller I miss. SetFlags keeps the current semantics: it assigns rather than ORs. So `result.SetFlags(4)` replaces whatever the fresh result held, exactly as SetIndex did. I won't change that here, because doing so would turn a rename into a behaviour change.

Beyond the arithmetic file, other code needs updating. The float conversion checks bit 2 to decide between a signed and an unsigned read of the 64 bits. ToNumericValue tests bit 2 and stamps its range flag with the setter. Its summary says the flag goes "in the result's index", which should now say it is set on the result. The test helper `Unsigned` sets bit 2 through the setter, and the assertions read results through the getter. I should also check whether any other Operand subclass overrides or shadows these methods. If they are virtual, an override left under the old name would stop being an override, or would fail to compile. Reflection or string-based lookups of the old names would not be caught by the compiler, so a quick search for "GetDepth" and "SetIndex" across the project is worth doing.

There are a few edge cases to keep intact. Only the right operand's bit 2 selects unsigned mode, and the left operand is read the same way regardless. MultiplyValues derives the expected high word from the sign of the low word. Add detects signed overflow with the XOR test and unsigned carry with `sum < leftValue`. Narrow flags 4 when the unsigned result exceeds `uint.MaxValue` and 8 when the signed result does not survive the cast to int. None of this logic should change, only the method names it calls.

The tests should pin down exactly what they pinned before, under the new names:
- `long.MaxValue * 2` yields flag 8.
- `-1 * 1` yields -1 with flags 0.
- `-1 * unsigned 2` yields 4.
- `long.MaxValue + 1` gives `long.MinValue` with 8.
- `-1 + unsigned 1` gives 0 with 4, while plain `-1 + 1` gives 0.
- The IntValue equivalents hold as well.

If all of these still pass after the rename, the rename is behaviour-neutral.